When a passive skill is levelled past its first level, the old level's passive effect is never switched off. The new level's passive is enabled on top of it, so bonuses stack and later clean-up cannot undo them. Levelling a passive should swap the previous level's passive for the new one, and deactivating all passives should leave only the current level to undo.

In NetSkillController, after attributes.IncreaseSkillLevel raises the level, the code calls EnablePassive when the skill is passive and its level went up. That is right for the first point. On any later point, though, the passive from the previous level is still active and nothing disables it. The existing test could not catch this for two reasons. The probe only kept a bool, so a second enable looked identical to the first. And the default max level stopped the second level-up anyway: the test expected skill levels of 1 and 0 with one point left over.

The fix belongs in the controller, because it is the one place that knows the previous level. If that previous level is above 0, it calls DisablePassive before EnablePassive. At level 0 nothing is active, so there is nothing to disable. If a level-up is rejected, the level does not rise and the existing guard leaves the passive untouched.

For the test, I set maxSkillLevels[0] to 2 so the second level-up goes through. I also turn the probe into an ordered log of "+i" and "-i" entries. The test should then pin down several things: final levels of 2 and 0, zero skill points left, the sequence enable 0, disable 0, enable 1, and one final disable 1 after DeactivateAllPassive.